Two wardrobe bugs. First, stepping back to the "None" hair choice breaks the wardrobe, because that empty hair is handled as if it were a real hair mesh. Second, choosing a costume or outfit the player cannot afford still wipes the other slot's saved choice. The result is that a worn outfit is lost just by browsing costumes. Picking "None" should simply remove the hair. Only an owned costume or outfit should replace the other one.

When hair is equipped, the code parents the instantiated prefab under equipmentTarget. It then always calls GetComponentInChildren<Equipmentizer>() to set target and target2 and to call FixMe. The NONE hair prefab is an empty object with no Equipmentizer, so that lookup returns null and the calls fail. I'll skip the binding when equipment.prefabName equals Constants.NONE. I prefer that to null-checking the component: it states the intent, and a real hair that is missing its binding should still fail loudly. The test scene builder has to stop giving the NONE hair an Equipmentizer as well, so it matches the real prefab.

For the exclusion, the COSTUMES and OUTFIT branches run on selection alone and delete the other slot's saved index. I'll add a condition that the current item is owned, meaning its "Wardrobe_<category>_<n>_main" flag is 1. Then a failed purchase leaves the other slot untouched. Tests should check three things. Stepping back to None hair shows "None" and wears None(Clone). Buying a costume with zero coins keeps Wardrobe_Outfit_main at 1. Buying it with enough coins still replaces the outfit.